The test doc comments across the suite begin with "Job N:" numbers, and one comments class mentions issue numbers. Those numbers point at a plan nobody reading the code can see, and they drift as tests are added or moved. The comments should just describe what each test checks.

In the FPBeneficio tests, the summaries for the fixed-value health plan period, the Excluir/Remover and audit log test, and the Exportar/Importar test open with "Job 5:", "Job 6:" and "Job 7:". The numbering means nothing inside the code. It is also inconsistent: other test classes reuse the same numbers for unrelated work, and some, like FPDeson, give "Job 3" to two tests. So the numbers mislead more than they help.

I could renumber the tests or link each one to a shared index, but either would reintroduce the same coupling. Dropping the number and keeping the wording is simpler. Where a summary only said "Job N:", I keep the "Job:" label with the same sentence after it. The sibling files where the number sits mid-phrase ("Job 1, Incluir and OK") get the prefix removed and the text recapitalized instead. Only the comments change, so no test behaviour shifts. The files not listed probably need the same sweep, and a search for "Job " followed by a digit, and for "issue" followed by a number, should come back empty afterwards.